A work item's Wait path can let an exception from the terminate callback escape its finally block. That can hide the work item's own failure and break callers. The wait handle used to detect that waiting has started also stays open, and the finished item is still held as the running one. Callback failures should be logged instead, and resources released.

In the Wait routine, the finally block calls _TerminateCallback(_Name, exception) with nothing guarding it. If the callback throws, that exception escapes the finally block. It replaces whatever the work item itself raised, and it skips the rest of the caller's cleanup. I wrap the call in try/catch and route any failure through LogError, using the same "WorkItem ({0}) {1}" formatting and adding a note that the terminate callback failed. I log rather than rethrow because termination has already happened, and the callback's failure should not mask the real outcome.

Two other pieces of cleanup go in at the same time. After the wait-started handshake has been checked and has not thrown, I close _WaitStarted so the event handle is not leaked. When no further work follows and shutdown completion is signalled, I first set _WorkItemRunning to null so the finished item is no longer held as current. A test should make the callback throw and then check that Wait still returns or propagates the item's own exception, and that an error gets logged.